When room levels are relinked to the zone array, each level's tree item is refreshed several times: once after its link is cleared, and again for every zone that matches. With many levels and zones this wastes work and flickers. Each level should be refreshed once, showing its final zone link.

Right now the loop over room levels sets oLevel.IfcObject to null and calls UpdateLevelItem straight away. It then walks the zones from 1 to aZonesLen. Each time oLevel.FullNo equals oZone.Name it assigns the zone and calls UpdateLevelItem again. So a level that matches k zones gets k+1 refreshes, and every refresh before the last one shows a link that is overwritten moments later. Only the final state matters, because the comment already says the last match wins.

The fix is to drop both calls and make a single UpdateLevelItem after the zone loop. A level with no match still gets one refresh showing the cleared link, which matters because the cleared state has to reach the tree. I'm not changing the matching rule or how the zones are ordered. A test should pin down that each level is refreshed exactly once whether it matches zero, one or several zones, and that the item shows the last matching zone or none.